When a query has both a custom join and cross-reference (xref) criteria, the generated SQL fails. The xref condition is repeated in the outer query, where the xref alias does not exist. Such queries should run and still apply all their filters.

Today, when `customJoin` is set, the part of the statement that selects `FROM ent` repeats the custom join and then re-applies every non-empty entry of `whereClauses` as a WHERE. That re-filtering is needed because the custom join's aliases only exist inside the ent CTE. However, `whereClauses` probably also holds the xref criteria, and the xref alias is joined only inside the ent CTE, never outside it. So the outer WHERE refers to an alias that is out of scope, and the statement breaks whenever a custom join and xref filtering are used together.

I don't want to also repeat the xref join outside. The xref criteria already filter ent, so repeating them would only duplicate work. Instead I'll build a narrower list for the outer query: `whereClause` and `_query.CustomWhere`, skipping empty entries as before. `requiresWhere` should stay true only when that list produces a WHERE, because later code probably relies on it to choose between WHERE and AND. I also need to check how `whereClauses` is assembled, to make sure nothing else in it belongs outside.

A test should build a query with a custom join, a custom where and xref criteria. It should check that the outer WHERE contains the custom conditions but no reference to the xref alias, and that the statement executes.